Every column lookup in the D02TS forms has to name the row type again, as in `_mapName.NameProperty<hs_D02TS_dt>(x => x.CT50)`. This is noisy and easy to get wrong: a lookup copied between forms (for example from the 959 or 595 variants) could carry the wrong row type. Each form should declare its row type once, and a lookup should name only the property. A property that does not belong to the form's row type should be a compile error. The resolved column names, and so import, grid conversion and save behaviour, must stay exactly as they are.

Today this form resolves column names by calling `_mapName.NameProperty<hs_D02TS_dt>(...)` with a lambda such as `x => x.CT50`, `x => x.TyleDong` or `x => x.MA_TINH`. It uses the result to index DataRow objects during the Excel import and UltraGrid cells after binding `_tableNhanSu`. The sibling forms do the same with `hs_D02TS_959_dt`, `hs_D02TS_595_dt` and `hs_D02TS_595_BSTT_dt`. The type argument is written out on every call, sometimes three times in one expression, as in the CT50 check and the TienLuong and PhuCap sums in the 595 form.

The type has to be written because the method itself is probably generic. C# cannot infer `T` from a bare lambda like `x => x.CT50`, since the lambda parameter has no type of its own. Nothing ties `_mapName` to the row type of the form it lives in. So a lookup pasted from another form compiles whenever both row types share that property name, and the two forms may not agree on the column.

I want the row type bound where `_mapName` is declared, so `NameProperty` takes an expression over that fixed type and the call sites drop the type argument. I considered replacing the calls with `nameof(hs_D02TS_dt.CT50)` or string literals. That would bypass whatever mapping `NameProperty` does; it probably returns more than the raw property name, and I need to check that before assuming otherwise. Keeping the explicit type arguments leaves the copy-paste risk in place. Binding the type once keeps the mapping logic and removes the repetition.

The behaviour must not move. The import still puts a new Guid in CT50 when it is null, DBNull or empty text. It still defaults TyleDong to 32.5 only for null or DBNull. The grid loop still converts MA_TINH with `ThanhPhoConvertMaToID` before `dm_BenhVien_ConvertMaToID` reads it, because that order decides which value the hospital lookup gets. I will only shorten the lookups and leave statement order and conditions alone. One risk is a form that uses a single `_mapName` for more than one row type. After the change it could reach only one type, so I need to search for such mixed use first.

Beyond this form, the `_mapName` declarations (or a shared base that creates them) must carry each form's row type. Every call site in the 959, 595 and 595_BSTT forms, and the other files that use the helper, needs the type argument dropped. Any caller that really needs a different type would need its own bound instance. The compiler should catch every site I miss, because a leftover explicit type argument will no longer fit the signature.

A test should check, for each row type, that the lookup returns the same string as before for a sample of properties: CT50, TyleDong, MA_TINH, MA_BV, CT01, Kieu, HoTen, CCNS. An import test should feed a sheet with blank CT50 and TyleDong cells and expect a Guid and 32.5 afterwards. The grid conversion test should confirm the hospital lookup still receives the converted MA_TINH value.